Several test classes carry their own copies of the same helpers. One reads which input icons the HUD shows, and another steps frames until a condition holds, and the copies have drifted. One test even polls in a hand-written loop that has no upper bound. We want one shared version of each, so every test reads icons and waits in the same way.

MovementTests has a private Icons() that reads the sprite names of the active "InputIcon" objects from EngineHost.Objects. StartTests inlines the same query, and CombatTests has a private WaitUntil that steps "wait 1" up to 2000 frames. ItemTests loops on "wait 5" for as long as the enemy is farther than 9 units away. That loop never gives up, so a test that goes wrong could hang instead of failing on its assertion. The static Play class is already what every test calls for Start, Type and Find, so both helpers belong there. Play needs the UnityEngine.UI import for Image. MovementTests can then drop its System.Linq and UnityEngine.UI imports.

In ItemTests the wait condition becomes the inverse of the old loop test, so the distance is compared with <= 9f, not < 9f. That keeps the same stopping point. It now advances one frame per step instead of five, so it may stop a few frames earlier than before. The tests should still be checked for that. Since Icons() returns an array, Assert.Equal compares it against the expected order of icons, as before.